Inside the IxteNor.CodeBuilder namespace, several references still spell out the full namespace path, e.g. IxteNor.CodeBuilder.SourceGenerators.CommandLineGenerator or IxteNor.CodeBuilder.Mode.Solid. The code should read like the rest of the file, using the shorter forms that already resolve from the enclosing namespace, with no change in behaviour.

This class sits in namespace IxteNor.CodeBuilder. It already refers to SourceGenerators.KeyName and SourceGenerators.ConversionKey in relative form. Yet the _commandLineGenerator field, the CommandLineGenerator property's type, and the lazy new CommandLineGenerator() inside its getter all use the fully qualified IxteNor.CodeBuilder.SourceGenerators path. Within that namespace, SourceGenerators.CommandLineGenerator resolves to the same type, so the extra prefix is only noise. I'll shorten those three spots to match. The lazy-initialisation logic stays as it is.

A related cleanup applies to the constructor elsewhere that sets Mode and ProcessType. There the property names match the enum type names, and C# resolves the member access to the type, so Mode.Solid and ProcessType.Conversion still compile to the enum values. The one risk is ambiguity, for example another SourceGenerators namespace or type reachable through a using directive, and that still needs a check. A clean build is the real test, because the compiled output should not change.